The test UI code for the REM module no longer builds against the current shared ZenveNo libraries. Several enum members it uses appear to have been renamed or reshaped: the view type for the percentile-analysis overlay, the ear-side values and the text-box styles of curve text markers. The print and chart views should compile and behave as before. The right ear keeps its orange and red colour family, the aided percentile overlay still sits on the measured curve's chart, and highlighted curves still get a filled, framed label while normal curves get plain text.

This code uses three library enums whose old member names the current ZenveNo assemblies probably no longer offer. The percentile overlay for print is built with PercentileAnalysisOverlay.ViewType.Aided. The colour set-up compares earSide with EarSide.RightEar to pick the right-ear colours. The curve highlighting sets CurveTextMarker.TextBoxStyle to TextBoxStyle.FilledTextBox or TextBoxStyle.OnlyText. If those names are gone, the file will not compile, so no print view in the module builds. I need to move each call to the name the library now offers without changing what appears on screen or on paper.

For the overlay, the comment next to it says the aided overlay goes on the chart and coordinate system of the measured curve. ViewType.Measurement is therefore the member that matches the old intent. I will keep the field name percentileAnalysisOverlayAided, because the rest of the class refers to it and the clinical meaning is still "aided". Renaming the field would spread the change for no gain. I should still check that Measurement draws the same data as Aided did and is not a different view that only looks similar.

The ear-side check only needs RightEar changed to Right. I am keeping the ternaries as they are and not rewriting them as a switch. The behaviour to keep is that any value other than Right gets the left-ear purple and blue family, with alpha 100 on every band. If EarSide has other members, such as a "both" or "undefined" value, they fall into the left-ear branch exactly as before. I should not add a new branch for them quietly here.

The text-box style is the one real reshaping. The old style is split into parts, so FilledTextBox becomes Frame | Fill. That only works if TextBoxStyle is a flags enum where the marker draws both a frame and a fill when both bits are set. I still need to confirm the [Flags] attribute and how the renderer treats the combination. I also need to confirm that Frame | Fill really means framed plus filled and not "fill only" with a default frame. OnlyText maps to NoBox, which should draw the label text with no box behind it. The fill colour of 50-alpha orange and the TextColor taken from this.curve.Color stay as they are for both the measured curve and the reference curve.

The rest of the project probably uses the same old names: other print elements, the response/gain/IO print classes and other TestUI derivatives. I should search the solution for RightEar, ViewType.Aided, FilledTextBox and OnlyText and update them the same way. If I don't, the build still fails somewhere else, or the two ear sides end up with inconsistent colours across views.

A test should pin down three things. The right-ear colour set differs from the left-ear set, and all seven colours keep alpha 100. Toggling the highlight switches both curves between line width 3 with a marked, framed and filled label, and line width 1 with an unmarked, box-less label. The print overlay is built with the Measurement view type. A quick visual check of a printed speech-map page for each ear should confirm the bands and labels look as they did before.